Closing the WebSocket communicator does not reliably report the disconnect. WebSocket4Net raises its Closed event only after the close handshake, on its own thread, possibly after the session is gone. Closing an open connection should notify the session exactly once, synchronously, the same way closing a TCP socket does.

Close currently calls webSocket.Close first and detaches the Opened, Closed, DataReceived and Error handlers afterwards. The doc comment says this lets a Closed raised during Close still reach OnClosed. That assumption does not hold for WebSocket4Net. Its Closed fires later, on its own thread, after the handshake. By then the handlers are probably already detached, so OnClosed never runs. Or, if the handlers were still attached, it would run against a session that is being torn down.

I'll detach the handlers first so no late callback can get in, then call webSocket.Close. If isConnected is true, I call OnClosed directly with EventArgs.Empty. That matches the TCP socket's Close, which raises Closed inline.

The isConnected guard keeps a close on a never-opened socket from reporting a disconnect. I should check that OnClosed clears isConnected, so a second Close does not notify twice.

Tests should pin down that a WebSocket disconnect produces exactly one OnDisconnect with "Disconnected" and no later duplicate after pumping.